The navigation window's code-behind is hard to read and review. Lambda parameters have meaningless names such as cx, cy, @do and ex. Locals are called deleteMe and gr44. A region is labelled userpresccedevents. There are redundant casts, and a throwaway colour variable exists only to feed one brush. Sibling dialog code elsewhere in the project has the same naming problems. I want this window's code renamed and tidied so that names say what things are and no cast is needed just to reach a member. The login dialog, EPG deselection, full-screen fade and volume handling must behave exactly as they do today.

This is a readability pass, not a behaviour change. The login dialog builder wires email.TextChanged with parameters named cx and cy, and password.PasswordChanged with @do and ex. It builds a "Нет аккаунта? " TextBlock called deleteMe. In two separate dialog builders it wraps the content panel and a ProgressRing in a Grid called gr44. None of these names tell a reader anything, and deleteMe actively suggests the element is temporary when it is part of the dialog. I'll rename them to emailSender and passwordSender, args, noAccountText and dialogGrid. The region label becomes UserInputEvents, matching what it holds: the wheel-driven volume handling and similar input handlers.

Some casts are noise. In the EPG deselection check, epgElement is already a ModernWpf NavigationViewItem, so casting it to FrameworkElement to read Tag adds nothing. Tag is reachable directly, and the check stays the same: only a boxed Int32 whose text parses to 9999 clears IsSelected, and a string "9999" does not. In the full-screen check, the chain ends with CurrentVM cast as PlayerViewModel before reading IsFullScreenMode. Other call sites in the project cast CurrentVM as PlayerViewModel too, so they don't show whether its declared type is already PlayerViewModel. I still need to confirm that on MainPlayerViewModel before dropping it. If it were a base type, the code would simply fail to compile rather than misbehave. The existing comment about the casts throwing still holds for the `as MainPlayerViewModel` step and the null lookup, so I'll leave it.

In the PasswordChanged handler, the colour is parsed into a local c and then wrapped in a SolidColorBrush on the next line. Inlining that matches how the register link's foreground is already built in the same method. It also removes a one-letter name from a long lambda. The parsed value stays "#99FFFFFF".

I'm keeping this a rename and tidy rather than extracting a shared helper for the duplicated Grid-plus-ProgressRing construction. Those two blocks differ in the buttons and handlers that follow. Extracting them is a separate refactor with its own risk, and it would spread into the other dialog files. The same style of renaming is going onto the registration and password-change dialogs and the playlist helpers elsewhere, so the naming stays consistent across the project.

The main edge case is scope. The new lambda parameter names must not collide with any local or parameter in the enclosing method, so I'll check that args, emailSender and passwordSender are free there. The two lambdas each own their args, so they don't clash with each other. dialogGrid is declared in two places. Each sits in its own block, as gr44 already did, so reusing the name is fine, but I'll confirm neither is nested inside the other. The FindLogicalNode lookup for "loginError" goes through ((TextBox)emailSender).Parent and must keep using the sender, not the captured email, so that it behaves identically.

Since nothing functional should change, a test should pin down the behaviour that the touched lines encode. Sign-in stays enabled or disabled according to the last edited field. Editing either field clears loginError. The password border becomes the #99FFFFFF brush and the reveal mode becomes Peek. The selected item is deselected only for an Int32 Tag of 9999. The navigation view fades in only when the player is not in full-screen mode. A clean build plus a manual run through both login dialogs is the minimum check.